In the attack element ratio calculation, the flag that comes back from the element bonus calculation has a name that says nothing about what it means. The flag decides whether the ratio gets an extra 1.2 multiplier. Anyone reading the fire, water, holy, dark or chrono branches cannot tell from the name why that multiplier applies. The variable should be renamed so its meaning is clear where it is used, making the damage code easier to review and safer to change. Damage results must stay exactly the same. Other unclear local names across the project are being cleaned up the same way.

The method declares one local boolean, currently `specialCoralRatio`, and starts it at false. There are five branches, one each for FIRE, WATER, HOLY, DARK and CHRONO, and every branch follows the same pattern. When the element buff condition holds, the skill carries the element, and (if `useUserElement` is set) the user's element matches too, the branch sets `ratio` to `ATTACK_ELEMENT_RATIO_BONUS` plus the result of `CalcParameter.CalcElementBonusRatio`. That call also fills the boolean through an out argument. If the boolean comes back true, `ratio` is multiplied by 1.2f.

The logic itself is fine. The trouble is the name. "specialCoralRatio" does not describe a ratio at all, since the variable is a yes/no signal, and it is unclear what "coral" refers to. A reader has to go into `CalcElementBonusRatio` to learn why the result is boosted by 1.2. The boost looks like a critical-style outcome of the element buff, so I plan to call the variable `isElementBuffCritical`. The `is` prefix marks it as a boolean, and the rest says what it reports. I still need to check inside `CalcElementBonusRatio` that "critical" matches when it sets the out value to true. If it does not, I should pick a different name rather than add a new misleading one.

The code suggests a bigger alternative. The five branches are nearly identical and could become one helper that takes the element flag. I am not doing that here. This task is about naming, and merging the branches would touch how the ratio and the `elementRatios` and `targetElementResists` lists are filled, which needs its own review. I am also not giving each branch its own local variable. One shared variable works because each call writes it through `out` before it is read. The out parameter inside `CalcParameter` may have an equally unclear name. Whether to rename it should be checked separately, not assumed.

On edge cases: the variable is declared once and reused. A value from an earlier branch could only leak forward if a later branch read it without calling `CalcElementBonusRatio` first, and none do, because the read comes right after the call in each branch. Keeping one declaration keeps that true. The rename has to reach all five calls and all five `if` checks. If any spot is missed the build fails, so there is no risk of a half-renamed state at runtime. Nothing else in the method depends on the old name.

This fits the wider cleanup of unclear local names elsewhere in the project, such as "sss", "morph", "distancebook", "_isN2" and the method name "Forcite". Those are meant to be renames only, with no change in behaviour, and this one should follow the same rule.

A test should fix the numbers, not the name. For each of the five elements, when the out flag is true, the result should be `ATTACK_ELEMENT_RATIO_BONUS` plus the bonus, then multiplied by 1.2. When the flag is false, there should be no multiplier. When the buff or element conditions fail, the ratio should stay at its default of 1. If the existing damage tests give the same values before and after, the rename is confirmed safe.